Footprint settings saved before the image viewer opens have no effect. For example, turning off "display footprint" and "display view region" and then logging in still draws the footprint on the map. Footprint settings should apply as soon as they are saved, whether or not a viewer exists yet.

OnSettingsChanged reloads settings and then, in order, draws overlays, sets units, extract options and contours, shows or hides the compass, and last calls UpdateFootprintSettingsAsync. All of that runs inside a try/catch and uses ImageViewer directly. When the settings are saved before any image is open, ImageViewer is probably null. The catch then probably swallows the failure before the footprint update is reached, so the map keeps drawing footprints against the user's choice.

I'll move UpdateFootprintSettingsAsync so it runs right after LoadSettings. After it, an ImageViewer null check returns early, because the viewer's own settings are applied when the image loads. I'd rather not guard each viewer call one by one. The footprints belong to the map and should not depend on a viewer. I'll also update the doc comment. A test should save settings with DisplayViewRegion and DisplayFootprint set to false, then log in, and assert that no footprint polyline overlay appears on the map.